The monitor plugin's status text leaks a performance counter handle every time it refreshes. The counters opened for the process's private bytes and working set are never released. Repeated refreshes should leave no counter objects behind, so the plugin's own resource figures stay steady over long sessions.

The monitor plugin builds its status text by reading counters from a PerformanceCounter named pc. It reads the private-bytes counter first. It then points pc at a new "Process"/"Working Set" counter without releasing the first one, and the second counter is also left open when the method ends. Every refresh therefore leaves two undisposed counters waiting for the finalizer. It is ironic for a monitor that also reports its own handle count to keep pushing that number up. The fix is to call Dispose on pc right after each RawValue read.

A using block per counter would also work. I keep the existing reuse of pc, though, and dispose before reassigning, which keeps the edit small. The value is formatted before Dispose runs, so the output does not change. The same missing-dispose pattern shows up in the other plugins, so I am cleaning those alongside. A test should refresh the monitor text repeatedly and check that the reported handle count stays flat.